In the project dashboard, the selection-changed handlers for the Overview models grid, the Overview experiments grid and the Promoted Models grid read the current row's "ID" cell even while the grid wrapper is changing the selection itself, for example while reloading or rebinding. At that moment the grid may not be in a usable state, so the handler can fail or do pointless work. The handlers should not touch the row's cells at all while the wrapper is driving the selection. Ordinary user selections must still behave exactly as they do today.

Each of the three handlers, dgvOverviewModels_SelectionChanged, dgvOverviewExperiments_SelectionChanged and dgvModels_SelectionChanged, guards its work with one AndAlso chain. The chain first checks that CurrentRow is not Nothing, then evaluates CurrentRow.Cells("ID") IsNot Nothing, and only after that checks the wrapper's IgnoreSelectionChanges flag. The model handlers then check the selected tab. The wrapper raises that flag while it changes the selection programmatically, probably during repopulation, and the "ID" column or the row's cells may not be in a settled state then. The flag is meant to make the handler ignore the event, but the chain looks up the cell before it gets to the flag. As I understand the DataGridView cell indexer, looking up a cell by a column name that does not exist probably throws instead of returning Nothing. If so, the IsNot Nothing test does not protect that lookup, and the handler can throw during a rebind it was supposed to ignore.

The simplest fix is to rely on AndAlso short-circuiting. I want to move the IgnoreSelectionChanges test so it comes right after the CurrentRow null check and before any access to Cells("ID"). Then, while the wrapper is busy, the row's cells are never read. I could wrap the body in a Try/Catch or test Columns.Contains("ID") first. A Try/Catch would also hide real errors. A column check adds a second condition that means the same thing the flag already means. Reordering keeps the intent of each handler as its comments describe it and changes nothing about which conditions must hold.

When the flag is False, the result is unchanged: the same conditions are ANDed, and only their order of evaluation differs. Selecting a row whose ID is 0 still skips HandleNewModelSelection or HandleNewExperimentSelection. The model handlers still require tabOverview or tabModels to be the selected tab. The experiments handler still has no tab check and still reads the ID from m_GridWrapper_OverviewExperiments.SelectedID. I should look at whether other grids in the project have handlers with the same ordering.

A test should reload each of the three grids while a row is current and the wrapper has IgnoreSelectionChanges set. It should confirm that no exception is raised and that no selection handler runs. It should then select a row by hand and confirm that HandleNewModelSelection is called with the right source (OverviewModels or ModelsGrid) and that HandleNewExperimentSelection is called for the experiments grid. It should also confirm that an ID of 0 still triggers neither one.